In a debug build, once three items are queued in a fight and an extra turn is added with T and =, a fourth item can be picked. That pick behaves unlike the first three: it costs fight points and counts a strike, and it is not taken from the item's stock. The fourth item slot should work exactly like the other three, so that items cannot be used without being spent.

Right now, when Slot4 is empty and Slot3 is filled, MCursor's last item slot branches over pages 0 to 9 (indices 0 to 29). Each enabled entry sets Slot4 from ItemsID, subtracts ItemsFP from PC_HUD.FightPoints, calls Turner and increments StrikeCount. It never calls ItemUsed, so the stock count such as PC_HUD.MApple stays where it was. The earlier slots call ItemUsed and take no fight points. I could keep the fight-point charge and only add the ItemUsed call, but then items would cost differently depending on which slot they land in. So in every enabled branch I replace the FightPoints subtraction with ItemUsed(ItemsName[i]) and drop the StrikeCount increment. Turner, the select sound and the NoSelect branches for disabled entries stay as they are. The comment above the block has to say the new rule. All ten pages need the same edit, and I have to make sure no branch is missed.

To test this, the battle helper needs a debug boot, because the turn-adding keys only work when PC_HUD.DebugOn is set. I'll add an optional flag to Fight and AtFight that first loads the console-check scene with the debug option and waits for DebugOn. The test gives Lisa two of each item and queues three items, with the third landing as 202. It adds a turn, then picks the apple for the fourth slot. It asserts that Slot4 is 200, MApple reaches 0, FightPoints are unchanged, StrikeCount is 0 and Engine.Errors is empty.